The shop tests cover only a single visit to the black market and never selling a sign. Two player paths can break without any test noticing. The first is leaving the black market with a tab open and coming back: the tab titles must be those of the clicked hotspot only, its rows must be listed, and a purchase must still go through. The second is selling a sign collected in a mission at the shady dealer in the bar: it must be listed, sell for the price shown, pay that amount, and leave the player's journal.

The existing shop tests drive to the black market, click a store row and buy or sell. Each test does this on a first visit. The screen's state across visits is never exercised. If the market keeps its previous tab open, a second visit could show stale tab titles from another hotspot, an empty list of rows, or a Buy button that does nothing. Sign selling at the bar's blueprint shop has no coverage in this class at all. Both are ordinary player paths, so I want them pinned down from the UI side rather than by calling controller methods.

For the revisit, I buy boots on the first visit so a tab is actually open when I click Market.backButton. Then I wait out JobSelectionController's delayBetweenLocations plus a second so travel is allowed again, and drive back. On the second visit I click the ScoutingJobsUnlock fake item. For the titles, I don't want to hardcode strings. I take the hotspot whose tabs include ItemType.FakeItem and compare its tabsData names with the active clones of tabTitlePrefab under its parent. Filtering by activeSelf and the "(Clone)" name avoids counting the template itself or pooled clones left over from the first visit. Gold dropping by exactly unlock.cost and Data.HasFakeItem confirm the buy went through.

For the sign sale, I'm relying on the CollectClues and Drag helpers, which are being added to PlayTest alongside this; only CollectClues is used here. A scouting job, one clue via the dev panel, a retreat and the summary's continue give a freshly collected journal item. I take Player.journalItems.Last() as the sign. That is probably the one just collected, but it is worth confirming that collection appends. At the bar I run DialogueShowBlueprintShop directly instead of scripting the dealer's dialogue, since the dialogue isn't what's under test. Then I click the BlueprintShopPlayerClueItem matching that journal item.

The price is read from clueStatsWindow.sellPriceText by stripping a leading '$'. That ties the assertion to what the player sees, which is the point of "sells for the price shown". I also assert the price is positive, so a zero price can't pass trivially. After selling, gold must rise by exactly that price and the sign must be gone from journalItems. The final check is that no player clue rows remain under the shop. With one clue collected and sold, that shows the list refreshes.

The edge cases to watch are the timing on the return trip and the randomness of which clue is collected. The latter doesn't matter here because any sign should sell. No production code should need to change unless these tests expose a real defect.